The knock tests repeat the same setup in more than one place. Each test places an AI dog facing the player's dog, puts an item in its mouth, then dashes the player into it until the item gets dropped. The stick test and the frog test each carry their own copy of the grab-and-dash loop. Only the placement is shared today. This duplication makes the tests harder to read and easy to let drift apart. I want one shared setup that covers the whole scenario, so each test keeps only its own assertions and comments. Test behaviour should stay the same.

Right now `KnockTests` has a helper, `FacingThePlayer`, that only positions things. It takes `AIDogs[0]` and puts it a dash ahead of `Player` along the player's forward. It puts its back sphere 0.45 further along that direction, rotates both to face back toward the player, and returns the dog. Each test then does the rest by hand. It fetches the dog's `myDogHead` into a local so it can pass it by `ref` to `Grab`, and it calls `SetFullyGrabbed(true)`. Then it loops up to 30 single frames with the "Dash0" input until the item's rigidbody velocity is no longer zero. The stick test and the frog test run the same loop almost word for word. The only difference is which body they watch, `stickBody` or `frog.myRigidbody`.

The duplication exists because the helper stops halfway. The part both tests share is the whole scenario: an AI dog holding something gets dashed into until the knock drops it. So the helper should cover all of that. It should take the `Park`, since `Frames` needs it, and the `GrabbableScript` to hand over. It should return the knocked dog so the tests can check `curPhysicsState`. I would rather move the whole setup into the helper than add a second "grab and dash" helper next to `FacingThePlayer`. Nothing else calls the positioning on its own, and two helpers that must always run in order make a worse API than one.

The loop in the helper watches the item's own `Rigidbody`, fetched with `GetComponent<Rigidbody>()`. For the frog, that is probably the same body as `frog.myRigidbody`, but I should check that the frog's grabbable and its rigidbody sit on the same GameObject. If they don't, the loop ends on the wrong signal. The loop keeps its bound of 30 frames, and it still stops at the first non-zero velocity. The assertions therefore still see the velocity from the physics step where the drop happened. They do not see it after further frames of damping. The helper's summary should say this, because the tests' bounds depend on it.

The per-test comments need to move. The stick test's note becomes "tossed no harder than at 60 frames a second". In the frog test, the hop note becomes "with a dog near, the hop is 1.375 long", placed next to its assertion. Both tests still build the park and run 60 frames before calling the helper. The stick test still needs `stickBody` for its assertion, so it fetches that after the call.

The assertions themselves stay the same. They check that the stick's flat speed falls between 0.1 and 0.5 * 0.5 / mass, and that the frog's speed falls between 3 and 1.375 * 400 / 60 / mass. Each test also asserts that the other dog ends up `Knocked`. Passing these unchanged is the check that the refactor didn't alter the behaviour.